The bounds checks in the collection's CopyTo and the index test in Remove are hard to read. They use hex literals, a redundant cast and Convert.ToInt32 around array.Length. Please make them plain integer comparisons that read naturally, with the exceptions and accepted inputs left exactly as they are.

CopyTo rejects a null array, then an array whose Rank is not 1, then a negative start, then a start past array.Length, and finally any case where Count plus start exceeds array.Length. Remove looks up the value with m_pOperation.IndexOf and calls RemoveAt only when the index is zero or more. The logic is correct, but it is cluttered. array.Length is already an int, so Convert.ToInt32 does nothing. The constants are written as 0x01 and 0x00 for no clear reason. Count is cast with (int), which I expect is redundant, but I still need to confirm Count's type before dropping the cast.

I am only changing notation, not conditions. The strict greater-than checks stay, so start equal to Length is still allowed when Count is 0. The Count-plus-start sum keeps the same behaviour near int.MaxValue. Tests should pin the existing outcomes: a rank-2 array throws ArgumentException, a negative start throws, and with Count 3 and Length 5 a start of 2 succeeds while 3 throws. Remove on an absent value should leave the collection unchanged.